When I close the selected plan's tab, the first remaining tab should become current, and new drawing should land in that tab's plan. After closing the first tab, though, the editor makes the wrong plan current, so walls I draw end up in a plan whose tab isn't selected.

When the selected plan is deleted, MainController removes its button from the list of ToggleButtons and calls OnClick on buttons[0]. That button's index is still the one it had before the deletion, because the fade renumbers the tabs only later. After Plan0 is closed, the first remaining button keeps index 1. Since the plans have shifted down, index 1 now refers to what was Plan2, so that plan gets selected instead of the one in the first tab. The fix is to set buttons[0].index to 0 right before OnClick. I leave the other branch alone: it already computes the shifted index itself (current - 1 when current > index) and passes it to SelectPlan.

The existing test closes Plan0, but it then clicks Plan2 right away, which hides the bug. I'll make it draw a rectangle first, while the default selection is still in effect. Then it switches to Plan2 and asserts its Walls are empty. The later steps stay as they are: close Plan1 while Plan2 is selected, draw again, and expect 4 walls.